The channel walk in this test loop moves forward through each board's channels and then on to the next VBA. It should run in reverse instead: from the last channel of the last board back down to the first, wrapping around the same way.

Right now the loop runs iMaxKey times. On each pass it increments iCHN, and when iCHN goes past DevBOARDs.ByVBA(iVBA).CHNList.KeyCount it resets iCHN to 1 and moves iVBA up, wrapping to 1 after Global.Main_MaxVBA. The TEST1 debug trace then logs the pair. I want the same cycle run backwards. So I decrement iCHN, and when it drops below 1 I decrement iVBA, wrapping to Main_MaxVBA when it falls below 1.

The one subtlety is ordering. The new iCHN has to be the KeyCount of the board we land on, not the one we are leaving. Boards can probably have different channel counts, so I look up ByVBA only after iVBA has been adjusted. The starting values of iCHN and iVBA are set earlier in the loop. They probably need checking so the first decrement lands where the reverse walk should begin. A test should check that crossing a board boundary gives the previous board's last channel, and that going below VBA 1 wraps to Main_MaxVBA.